In the table panel's row-adding method, the freshly created row is held in a local named `newPanel`, even though it is a `TablePanelRow` that becomes `currentRow`. The name misleads anyone reading the table layout code. Rename it so it says what it holds, with no change in behavior.

The method that starts a new row works out a relative size and style from `currentRow`, or from defaults when there is no row yet. It then builds a `TablePanelRow` with either the given column count or the current row's count. It sets the row's position from `CellPadding` and `relativeY`, its size, and its `TextPadding`. It applies the styles through `FlatStyle.ApplyStyles`, adds the row to `Controls`, and stores it in `currentRow`. The only problem is the local's name. `newPanel` suggests a generic panel, while everything around it, including `currentRow`, talks about rows.

I'll rename the local to `newRow` everywhere it appears in that method and touch nothing else. The name is confined to the method, so no callers or other files need updating. Each statement keeps the same order, arguments and assignments, so layout and styling stay identical. No new test is needed; existing table layout behavior should simply keep passing, and a build confirms every use was renamed.